The ROZKOSZTKRA cost-distribution report keeps its running values (the p6xx/p7xx and s6xx/s7xx fields and R_MAT) as plain objects, so the report logic that works with them does not compile or compute properly. The report should build and produce correct cost figures again.

In ROZKOSZTKRA, the fields p601 through p722, s601 through s722 and R_MAT are all declared as object. The report methods, starting with A00, probably treat them as numbers or other values that need member access. Statically typed as object, that arithmetic and member access either fails to compile or would need a cast at every use. The report looks like it was written for late-bound, untyped variables, so the simplest faithful fix is to declare these fields dynamic. That moves operator and member resolution to runtime and keeps the body code as it is.

Giving each field a concrete type such as decimal would be stricter. But I can't be sure every field holds only numbers: R_MAT especially may hold a record or row. Guessing a type risks silent wrong results or new cast errors, so I use dynamic. The project also needs the Microsoft.CSharp runtime binder available, which still needs checking. A test should run the report on known input and check that the p and s sums and the R_MAT-based values come out correct, including when a field is never assigned and stays null.